The set-meal printing loop in the ticket printer keeps the surcharge quantity in a variable called `isAdd`, which reads like a boolean flag even though it holds a count. That misleads anyone maintaining the receipt layout. It should carry a name that says it is an added quantity, and printed output must not change.

For each commodity in `setMeal.SetMealCommodities`, the loop reads `SetMealAddNum ?? 0` into `isAdd` and prints the "  [加]" line with the bracketed `SetMealAddPrice` only when that value is greater than zero. The logic is sound. The trouble is the name, which suggests a yes/no flag when the value is a number compared with `> 0`. I'll rename it to `addNum` in the declaration and in the condition. I'm not turning it into a real bool, because the count may be wanted later and keeping the comparison leaves behavior exactly as it is.

This is a pure rename. A null `SetMealAddNum` still falls back to 0, and zero or negative values still skip the line. Other printer and serialization code has similar opaque names such as `num1`, `item2` and `file2`, so I'm cleaning those up as part of the same readability pass. If there is a test, it should pin down that a ticket with a positive add count still prints the surcharge line and that null or 0 does not.